The comments in the drawing-editor and game scripts are in two languages. Most are long English notes, a few are Russian, and many inline remarks only repeat what the next line of code says. The team works in Russian, and the mix makes the code slower to scan and harder to keep consistent. All comments should be short Russian headers that say what a class or method is for, with the redundant inline remarks dropped. Nothing the game does may change: drawing, markers, music, day light and skins must behave exactly as before.

In Draw_my, the English comments explain a lot. One describes how the drawing plane depth follows from GB.Depth (pos_z as Depth / 2). One says selection outlines keep their width at any zoom. Others note that two fingers hand control to the camera, that rotation continues from Centr's current angle, and that a box or circle is finished on finger up. Smaller ones cover the end of the selection box and the lasso, the old-marker mesh in CreateMesh, and GetIdGroup returning the smallest free id. The other scripts follow the same pattern. PointMarkers and DayLight have multi-line English headers, DR2Plus and GameMusic one-line English ones, and skin_frame already has a Russian one that goes further than needed. This is a consistency problem, not a behaviour one.

I could translate every comment word for word into Russian. That would keep all the detail, but it would also keep the noise. Remarks such as "end of the lasso" above pointsList.Clear() add nothing a reader can't get from the code. So I keep a short Russian header where a method's purpose isn't obvious from its name or body. That means update_mouse ("Мышь на плоскости слоя"), the outline width loop in Update, add_obj, refreshEdit, the StartObj modes, and the class headers. Inline comments that restate the next statement go. The two-finger note in OnFingerDown stays as a short trailing remark, because fingersCount = 1 doesn't explain itself.

Some facts do live in these comments and not in the code, and I have to decide which ones survive the shortening. GameMusic's source order has to stay, so it becomes "0 фон, 1 уровень, 2 меню". DayLight keeps its 0..1 = 24 h range. StartObj keeps the meaning of mode 1 versus 2. I accept losing some finer detail. Examples are the GB.speed_time scale in DayLight, the marker naming and tagging rules in PointMarkers, and GetIdGroup leaving the adding of the group to its caller. The code and the call sites still show these. Still, they are the parts a future reader may miss, and I should reread each shortened header against its code before settling on it.

Only comment text may change. No statement, condition or identifier should move. That matters in OnFingerUp, where the comments sit between the Draw == 1 checks and the drawingLine / addbeganBoxSel cleanup. It matters too for the trailing comment on the fingersCount line, which must not swallow any code. The files will now hold Cyrillic, so I should check they are saved as UTF-8 the way the existing Russian comment in skin_frame is, so that Unity and the compiler read them cleanly. The same pass probably has to cover the rest of the scripts too, or the mix just moves somewhere else.

There is no new behaviour to test. The check is that the project still compiles, and that the scripts are token-for-token the same apart from comments. A quick manual run of the editor is also worth doing. Draw a box, a circle and a polygon, drag a point marker, try a two-finger camera move, and confirm that selection outlines and depth placement act as before.